The shop's affordability badges and the baker's portrait only show what was true when the scene was built. The badges sit as one group under the shop, and the portrait hangs directly off the menu root. Neither refreshes as the player moves between menus. After earning currency, buying something or equipping a new baker, the player has to reload the scene to see correct counts or the right face. The total badge should sit on the home menu's gallery button, and the per-kind counts should sit in the gallery menu. Both these and the portrait should update whenever their menu is shown again.

Right now the scene setup adds one BalloonNotification to a "Badges" child of the shop object. It wires all four text arrays (notifAll, notifBreadsets, notifCharacters, notifUpgrades) onto that single component. BuildPortrait puts the CharacterLoader on a "Baker" child directly under the menu root. Both components re-read their state each time the menu manager shows the menu they belong to. Neither one lives under a menu, so they get no such refresh. That is why the existing E13 test has to call Check() by hand, and why the avatar test reloads the Intro scene before it can see the new portrait.

The fix is to move them into the menu hierarchy under "Menus". The portrait goes under "HomeMenu". The badges become two BalloonNotification components. One sits under "HomeMenu/GalleryButton/Badges" and carries only notifAll. The other sits under "GalleryMenu/Badges" and carries the three per-kind arrays. Both share the same PuzzleUpgradeSystem. I could keep one component and have it track two menus, but splitting it matches how the menu manager refreshes per menu. Each badge then updates exactly when it becomes visible. Building the four identical Count texts repeats the same Child-of-Child-AddComponent line, so a small helper that returns the one-element Text array keeps that readable. The old Badges block leaves the shop, and BuildPortrait now takes the home menu rather than the whole menu.

I should check that BalloonNotification tolerates arrays it was never given. The home instance has no per-kind arrays and the gallery instance has no notifAll. If it loops over nulls, that needs a look. The scene's hierarchy also needs the new paths: HomeMenu/Baker, HomeMenu/GalleryButton/Badges/All, GalleryMenu/Badges, and GalleryMenu/HomeButton.

Tests should follow real navigation, not manual calls. In the avatar test, I buy and equip from the gallery, click HomeButton, and assert the same Image now shows "Avatar 1 Idle". For the badges, I add currency through the cheats and open the gallery, where each kind should show "1". Then I buy bread set 1, go home, and check the total. I reopen the gallery and expect the bought bread set's badge to be hidden, Characters hidden too, and Upgrades still at "1". I also check there are no script errors.